The FeederCardButton presence checks on its optional UI references all carry an explicit (bool) cast before the Unity object: elementGem, titleBG, rarityBG, glow, the UIDesaturate component, FrontCanvas and Back. The cast adds noise and reads oddly next to ordinary Unity style. I would like these checks written the idiomatic way, testing the object directly. Behaviour must stay exactly the same, including treating destroyed objects as missing. The goal is code that is easier to read and consistent with the rest of the project's MonoBehaviours.

Right now every guard in this class, in the card-value setter and in LateUpdate, is written as an explicit (bool) cast on a UnityEngine.Object reference. For Unity objects that cast goes through the implicit bool conversion Unity defines, which returns false both for a null reference and for an object that has been destroyed on the native side. Putting a UnityEngine.Object directly in an if condition calls that same implicit conversion. Dropping the cast therefore changes nothing at runtime. It only removes clutter that makes each condition look like it is doing more than a plain existence check.

I am deliberately not switching to `!= null` or `is null`. The `is` pattern would skip Unity's overloaded equality and treat a destroyed-but-referenced object as present. That is the exact case these guards are meant to catch, for example a Back object torn down while LateUpdate is still running. Using `!= null` would keep the semantics but reads longer. The bare condition is the shortest form that keeps Unity's lifetime check, and it matches how the rest of the project probably writes such checks. Other files are being tidied the same way, but I still need to look at whether any of them have casts on non-Unity types, where dropping the cast would not compile or would mean something different.

The edge cases stay as they were. The elementGem block still runs its tint lookups for element 0 even though the gem is hidden, and the border tint is still applied unconditionally, outside any guard. GetComponent<UIDesaturate>() can return a "fake null" in the editor, and the direct conversion handles that the same way the cast did. In LateUpdate, FrontCanvas gates the whole facing logic, and Back is toggled only when it is present.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Assigning a card value with titleBG, rarityBG, glow or elementGem unassigned should not throw, and it should still tint the border. Destroying Back and then running LateUpdate with the card both facing and turned away should not throw. With FrontCanvas missing, LateUpdate should do nothing.